Three interaction problems in the widget host. When a popup such as the colour editor opened from the property pane closes, keyboard focus does not go back to the widget that had it before the popup opened. When a drag is promoted through several nested widgets, such as a timeline row label inside another label, the wrong widget ends up as the one dragged. And double-clicking a text block in the preview often fails, because the first press selects the block and puts its handles under the pointer. All three should just work.

The modal setter only swaps the field and raises RaiseLeaveModal on the old widget, so nothing remembers who had focus. I'll capture focus at the null-to-non-null transition, not on every change, so swapping one modal for another keeps the original owner. When the modal goes back to null I restore it, but only if that widget's Host is still this host. It may have been removed while the popup was up, and focusing a detached widget would be wrong. I clear the saved reference either way so it can't leak into a later modal.

In StartDrag the loop walks from the pressed widget up through the widgets it promotes the drag to, and it reassigns hit on every step. With two levels of promotion, hit ends up as an intermediate container and not the pressed row label. Setting hit only when target is the pressed widget keeps the original hit, while pressed still becomes the topmost target. That keeps the promotion chain intact and only fixes which widget is reported as hit.

On mouse-up, when the widget under the pointer isn't the pressed one, nothing is recorded today. That is the normal case after a click that selects a block and puts handles under the cursor, so the second click never counts as a double-click. If the released widget is non-null and different, and this isn't already a double-click, I'll record lastClickWidget, lastClickPoint and lastClickTime for it. The same-widget path stays as it is. Tests should cover three things: focus coming back after a property-pane popup closes, a nested timeline label dragging as itself, and a double-click on the preview adding and editing a text block.